The window attributes across the client use a mix of style spellings: aliases, composite constants, and extended or theme flags such as WS_EX_IME and WS_THEMED. The picking-cart editor should declare its style using only the plain window-style flags, in line with the other windows being normalised.

PickingCartEditWindow's Window attribute currently ORs together WS_EX_IME, WS_THEMED, WS_MINIMIZE, WS_MINIMIZEBOX and WS_DLGFRAME. WS_EX_IME and WS_THEMED are not classic window-style bits. WS_EX_IME looks like an extended style, and the origin of WS_THEMED is unclear. OR-ing them into the same Style value with the frame flags is probably why these styles are being cleaned up project-wide. The sibling PickingCarQueryWindow has the same pair, and it is being trimmed the same way. Other windows are moving from aliases like DIALOG_FIXED or STYLE_DIALOG_WINDOW to explicit WS_ flags.

I plan to drop the two flags and keep WS_MINIMIZE, WS_MINIMIZEBOX and WS_DLGFRAME as they are. View, title and the 320×220 size stay unchanged. I am not mapping the removed flags to some other constant, because the remaining flags already describe the dialog frame. I still need to check whether IME input in the cart form's text fields depends on WS_EX_IME. A quick check should confirm the editor opens with a dialog frame and minimize box, and that text entry still works.